Going back to the level select scene creates a second Save_score alongside the one kept alive between scenes. Settings then split between two objects, so muting sound on the revisited screen may not affect the shared save. There should be exactly one save object across scene reloads.

Save_score calls DontDestroyOnLoad in Awake, so the first copy lives across scenes. Each later load of the level select scene wakes a new copy, which also persists. Level_selection and the buttons can then point at different objects, so a mute or level choice lands on the wrong one. I will make Save_score a singleton through a static instance. The first to wake claims it, and any later copy destroys itself in Awake before DontDestroyOnLoad runs. Level_selection.Start then reads Save_score.instance rather than its scene-local reference. This is simpler than having every consumer search for the surviving object.

A static outlives scene loads, so tests would otherwise share one instance from run to run. Scene.fresh therefore has to reset Save_score.instance to null as part of starting a new run. The level select test should revisit the scene, click sound_btn, and assert that the original saves, including its audio, is muted.